The box export XML writes the user-box overwrite setting and the delete-after-print setting using the enum's default string form. Both should appear as exactly "ON" or "OFF" so the exported file matches the expected format and can be read back or imported correctly.

When the export builds each box element, it writes XML_BOX_OVERWRITE_SETTING (user boxes only) and XML_BOX_DELETE_AFTER_PRINT (only when BoxDeleteAfterPrintSpecified) by calling ToString() on an ON_OFF_TYPE value. That emits the enum member's declared name, which probably is not the literal "ON"/"OFF" text the consumer expects. It may differ in casing or naming, or an unnamed value may come out as a number. That explains the mismatch in the file.

My fix is to map the value explicitly: ON becomes "ON" and anything else becomes "OFF". I am not relying on the enum's names or adding serialization attributes, because the explicit mapping keeps the output fixed even if the enum changes. One side effect is that any non-ON value now exports as "OFF". The read side probably parses these same strings, and that still needs a look. A test should export a user box and a box with delete-after-print set, in both states, and check for "ON" and "OFF" exactly.